Changing or clearing a car's rim colour again and again leaves the old per-car rim material copies alive, so they pile up in memory. Separately, an unreadable rim colour should leave the car's stock rims alone instead of still producing a plain classic-finish rim.

Today the rim path calls Values.Paint. When the colour does not read, it still goes on and asks Values.Finish for "classic", probably building a rim material from that. That replaces the stock rims the code has just restored. When there is no rim value and nothing painted, I want to return right after Paint so the restored stock rims stay. If a rim value is present, the path carries on as before.

The revert loop over swap.Recoloured puts the original shared materials back, but the recoloured copies that were on the renderer are simply dropped. Those copies belong to this car alone and nothing frees them. So before the assignment I destroy any material in kv.Key.sharedMaterials whose name is "Chassis_Rim". Matching by name matters: the stock materials are probably shared with other cars and must never be destroyed, so a blanket destroy of everything on the renderer is out. The check also skips null slots and null renderers.

The same cleanup idea has to reach the xenon headlight clones and the cut interior meshes. A test should pin down three things. After a recolour and a revert, no "Chassis_Rim" material should survive and the original materials should be intact. An unreadable colour with no rim value should leave the stock rims untouched.